The range-selection section's manager clones its prefabs and grid cells with the non-generic `Instantiate` and then casts each result to `GameObject`. It mixes hard casts and `as` casts. The casts are noise, and an `as` cast would quietly turn a type mismatch into a null reference far from its cause. Please tidy this so that each clone's type is checked by the compiler, with no manual casts. The behaviour must stay exactly the same: the off-screen templates, the background sprite copy, the 100-cell grid, the answer block, and the copies of marked cells.

Every `Instantiate` call in this manager casts its result by hand. In `InitBorder` the 100 grid cells and the answer-block cells are cloned from `m_cube` with a `(GameObject)` prefix. The setup code clones `m_bjPrefabs`, `m_cubePrefabs`, `m_borderPrefabs`, `m_topicPrefabs` and `m_groundPrefabs` at fixed positions and casts each with `as GameObject`. In the two places where the player's marked cells are copied into `m_listCubeMouse`, the source `m_listCube[i].gameObject` is cloned and cast with `(GameObject)`. The casts do nothing as long as the arguments really are GameObjects. The `as` forms are worse than redundant: if a prefab field were ever typed more loosely, they would yield null, and the failure would only show up later, for example when `GetComponent<SpriteRenderer>()` is called on `m_bj`.

Unity's generic `Instantiate<T>` infers T from its argument and returns T. This covers both the single-argument form and the position-and-rotation form. If the argument is statically a GameObject, the result is already a GameObject, and I can drop every cast. I prefer this to making the casts consistent, for example turning every `as` into a hard cast. The hard-cast route still leaves a runtime check where the compiler could do the work. It also keeps the clutter that makes these lines harder to read next to the long layout comments.

The one real precondition is the declared types of the fields. The generic overload returns the argument's static type. If `m_bjPrefabs` or any of the other prefab fields, or `m_cube` itself, is declared as `Object` rather than `GameObject`, the assignments to `m_bj`, `m_cube`, `m_border`, `m_topic` and `m_ground` would stop compiling. I still need to check those declarations. I expect them to be `GameObject`: `m_cube` is already passed back into `Instantiate` for the grid cells, and each clone is then used through `.transform`. `m_listCube[i].gameObject` is a GameObject whatever `m_listCube` holds, so the `m_listCubeMouse.Add` calls are fine either way. The project's Unity version also has to provide the generic overload, which I expect it does.

Nothing else should need to change. The positions, rotations and parenting stay exactly as they are. So do the column-by-column naming, the sprite copied onto `Background`, and the collider disabling and recolouring before each copy. Because the two marked-cell branches look almost identical, it would be tempting to fold them together. That is a separate refactor, and I am leaving it out so this change stays purely mechanical.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly. After that, a play-mode test should confirm three things. First, the grid under the border object still ends up with 100 children. Second, the answer block under `m_topic` has `m_listnumber[m_currentTest]` cells. Third, `Background` receives the sprite from the off-screen `m_bj` instance. The test should also mark a selection and check that `m_listCubeMouse` grows by one copy per marked cell, with the originals' colliders disabled.